Collecting a gold medal in all seven minigames never unlocks the Trophy Hunter achievement. The save records each gold, but nothing grants the achievement when the seventh one is won. It should unlock at the moment the last gold medal is earned, and not before.

The cannon minigame also leaves the player's HUD hidden after its end screen is closed. Quitting it early through the quit question leaves the minigame music playing and the HUD hidden. Both exits should return the player to the normal level state.

The cannon, narwhal race and fishing flows need regression coverage as well.

Right now `OpenGameEndUI` in `MinigameTutorialManager` shows the result screen and updates the best score. On a gold medal it sets that game's flag in the save, such as `Kanone_Gold` or `Wettrennen_Gold`. Nothing there, or anywhere else I can point to, then asks the `AchievementManager` to grant the trophy hunter achievement. The existing test `AllSevenGoldMedalsMakeTheTrophyHunter` only checks that `AlleMinispieleGold()` returns true after seven gold results. So it proves the save flags add up, not that the player ever gets the achievement. That is why the missing unlock went unnoticed.

The natural place to fix this is the gold branch of `OpenGameEndUI`. That is the single point where every minigame's gold flag is written, so I call `FindObjectOfType<AchievementManager>().ACH_TrophyHunter()` right after the flags are set. I could instead call it from each minigame's own end logic, but that means seven copies. A polling check in the achievement manager would run every frame for something that changes only on a gold result. `ACH_TrophyHunter` probably checks `AlleMinispieleGold` itself before unlocking, but I still need to confirm that. If it doesn't, every single gold would unlock the achievement. It will also run on repeat golds, so it must be harmless to call when the achievement is already unlocked. I'll update the summary comment on `OpenGameEndUI` to say a gold medal also checks the achievement.

The test should pin the timing, not just the end state. I'll rename it to `WinningTheLastGoldMedalUnlocksTheTrophyHunter`, reset Steam stats first, and before each of the seven gold results assert that `ACH_Trophy_Hunter` is still locked. After the seventh, it must be unlocked.

In `KanonenMinispiel_FelsSpawner`, closing the end screen already swaps back to the default audio and frees the player, but never reactivates `p.ui.DeactiveUIInCutscene`. The quit-question path plays the answer sound, hides the dialogue and frees the player, but neither restores the default audio nor the HUD. I add `SwapToDefaultAudio()` to the quit path and reactivate `DeactiveUIInCutscene` on both paths. The two exits should leave the level in the same state.

For the cannon tests, I want a full run that confirms:
- horizontal input moves the cannon at `speed` (5);
- a rock dies only after all its hits and counts once in `rocksDestroyed`;
- three rocks falling through bring `life` to 0 and open the end screen with a score of 1;
- closing the end screen deactivates the minigame and brings the HUD back.

A theory pins the difficulty curve: 7 broken rocks give speed 5 and delay 3, 8 give 6 and 2.5, and 40 give 9 and 1. Another test covers the edge case where a rock falls while the quit question is open and `start` is false. No life may be lost, and quitting through `ÖffnenButton` must restore the default clip and the HUD.

The race and fishing flows get the same treatment. For the race, reaching the finish line after about 40 seconds keeps a `WettrennenScore` between 40 and 41 and grants the map. If the narwhal instead follows `route.Strecke` from its third point to the last, the result is Unranked with a score of 0, and the 80 coins needed are charged (100 down to 20). For fishing, a fixed seed should land an Emeraldperch in the items and mark `SmaragdBarschGefunden`, and the fish book should show the expected text. A gauge stopped outside the zone should let the fish escape and free the player in place. Sampling `chooseFish` 1100 times should show rarer fish biting less often, with indicator speeds 5, 3 and 2 by index. The shared setup also needs to hide `SharkSwitchUI`, probably so it does not get in the way of these flows.